The date properties on our request and parameter wrapper view models, FromDate and ToDate and in one wrapper also InspectionClosedDate, are hand-copied into each class body. The copies have drifted in style and in their comments, so they are hard to review together. I want these date members kept apart from each wrapper's other hand-written properties. The public surface must stay the same, so existing bindings keep working and the date handling can be kept consistent in one place.

Today each wrapper, InspectionOverviewPlanningRequestViewModel among them, defines FromDate and ToDate inline. When there is no Entity, the getter returns the type default and the setter does nothing. When there is one, the setter compares old and new with object.Equals, which looks at ticks only and ignores Kind. On a difference it writes the entity and calls AddConditionalIsDirty. It raises PropertyChanged on every set, even when the value is equal. The same block appears in about a dozen classes with small variations. Most use DateTime?, but SireInspectionSaveParametersViewModel uses plain DateTime and falls back to DateTime.MinValue. VesInspectionNavigationParameterResponseViewModel also carries InspectionClosedDate. I don't want a shared base class, because these already derive from BaseEntityWrapper of their own entity type. Instead I'll make each class partial and move the date members into a separate partial part.

The move only works if every declaration of the class is marked partial and sits in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase. The names, types and setter behaviour have to carry over exactly, including the non-nullable case in the SIRE wrapper. Otherwise XAML bindings break without any warning and callers fail to compile. In the navigation wrapper I'll leave the FromDate, ToDate and InspectionClosedDate region markers empty for now. Tests should check four things for each wrapper. A read with no entity gives the default. A write with no entity raises nothing. An equal write raises PropertyChanged but leaves the wrapper clean. A different value reaches the entity and marks it dirty.